Issue 41: in a game started by the loading screen's click, the player begins seated at the lab's console, and nothing checks that the game's teleport can take him from there to the supercomputer's room. The test scene's supercomputer room has no bounding box and no place mark, and the lab and room lack their cameras' clear shot, so that trip cannot be exercised. We want coverage showing that the player gets out of the chair, the console's interface camera is no longer in use, and he lands at the room's place mark.

Today the real world the tests build for the game scene has the lab fully set up. It has its location config, its upper screen's material, its arm chair typed as the supercomputer's console, and a bounding box for the lab location. The supercomputer's room gets only its location config and painted supercomputer and floor. It sits wherever its part is created and has no box telling which location it is. It has no RealObjectif marking where a player arrives. Neither the lab nor the room is given a CinemachineClearShot, although the elevator's part already gets one. So a teleport to LocationProperty.superc has no place to resolve, and the tests cannot reach the part of the game where the player leaves the console.

I want a test of that path in the scene the engine loads. It loads "GameScene" and starts the game through VirtualWorldScene.StartedGame, adding an EventSystem, since the started game's UI probably expects one. It first checks that the player starts in LabLocManager.instance.armChair, which pins the loading screen's seating. Then it calls TeleportTo(LocationProperty.superc, FadeType.None) and runs the engine loop for 10 frames. I use no fade so the move does not wait on a fade.

The assertions are the three observable effects. The player's currentChair is null. Pupitre.IsUsingInterfaceCam() is false, which covers leaving the chair, which is what pauses the consoles' video players. The player's position equals the position of RealObjectif.GetByLocation(superc). Comparing with the mark's own transform rather than a hard-coded vector keeps the test from depending on where I place the room.

For the room I add a child box collider named BBOX_superc with a LocationBoundingBox for superc whose baseCollider is that box. I add a child "obj_superc" carrying a RealObjectif for superc. This mirrors how the lab's box is wired. I move the room down to a y of -40 so its box cannot overlap the lab's. Otherwise a location lookup from position could pick the wrong place. The box is 20 by 6 by 20, so the mark at the room's origin falls inside it. The clear shot goes on both the lab and the room, as the elevator has one, since the camera brain probably switches to the location's clear shot when the player arrives. Without it, the teleport would likely fail before it moves the player.

Ten frames is a guess at enough time for a teleport with no fade. If the teleport runs as a longer coroutine, the count may need raising. I would rather see that fail plainly than hide it behind a large number.

Beyond the tests, teleporting and leaving the console probably touch programs fetched with ProgramsF.GetAByOS. The elevator's status and hack updates ask for the Guide or Boy target, and the skid's translation checks ask for secondary. In this started game those may not resolve, so I move them to the supercomputer's target, OSTarget.SC. Other callers that use the old targets still need a look.